A session can't record how to break ties between equal results, and there's no way to say which order classes go onto a split grid. Organisers need both stored per session so results and grids come out in a predictable order instead of an arbitrary one.

Today the session model carries a single GridTiebreak for grid ordering, but nothing for ranking equal results, and nothing about class order on a split grid. The session builder and the session view object are gaining the same concepts, so the persisted model has to hold them too. I'll add three result tiebreak slots, ResultTiebreak1 to ResultTiebreak3, applied in order. They reuse GridTiebreakBase rather than a new tiebreak type, matching how the builder stores them. I'll add GridClassOrder as a list of class codes, initialised to an empty list so an empty list means the default order and callers never hit null.

The list is mapped to a single column through ListToColumnUserType<string>, like the existing comment lists. Whether the three tiebreaks also need mapping entries, and a schema update, still needs a look. Tests should round-trip an empty list and an ordered list, and should check that the tiebreaks stay in slot order.